The banner screen's five-second timer keeps running while the app is in the background, so the main screen can open after the user has left or closed the banner. The wait should count only while the banner is visible, and a closed banner should never open the main screen.

Right now the wait thread is started once, apparently while the banner is being created. It sleeps and then posts loadMainScreen through RunOnUiThread. Nothing stops it when the activity is paused, so MainActivity can be started while the app is not in front. There is a second gap too. Even if the thread is aborted, a callback it has already queued on the UI thread still runs. That callback starts MainActivity from a banner that is already finishing.

I am keeping the existing thread-and-abort approach rather than moving to another timer. I move the thread's start into OnResume and abort it in OnPause, using a null-conditional call since waitThread may not be set yet. A resume therefore restarts the full five seconds rather than the time left over. That is acceptable for a splash banner. For the queued-callback race, loadMainScreen returns early when IsFinishing is true.

A test should check three things. Pausing the banner and coming back shows the main screen only five seconds after the resume. Pausing without coming back never shows it. Closing the banner never shows it.